When a plate source exists but its properties hold no earlier selection for the current line, computing the already-selected quantity throws a null reference exception. It should instead treat the earlier selection as zero, so the free bin quantity is simply the full bin quantity.

The code looks up the earlier selection for a line in one of two ways. With SU picking and no parent line (parentWMSLineNum == -1) it matches by position using ElementAtOrDefault(LinNum). Otherwise it uses FirstOrDefault on the WMSLineNum. In both cases GetValue<double>("SelectedQty") is called directly on the result. The ?. after itemPlateSource only protects against a missing plate source. It does not cover an empty or missing property entry. When no entry matches, or the index is past the end, the OrDefault call returns null and GetValue throws before the ?? 0 fallback can apply.

The smallest fix is a null-conditional on each GetValue call, so the missing entry flows into the existing ?? 0. This keeps the intended meaning, "nothing selected yet", and avoids restructuring the expression. Childs[0] is still indexed without a guard, so an empty Childs would still throw; that is probably a separate case worth a look. Tests should cover both branches with a plate source whose properties lack the line, and should expect the earlier selection to count as zero, so the free quantity equals the bin quantity.